Several tuning constants in the game constants class have misspelled names: the drunk no-blink time ("BINK"), the shuriken enter and leave times ("SHIRIKEN") and the gravity next threshold ("TRESHOLD"). The typos make the names hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in values or gameplay.

The constants class holds public static floats that the gameplay scripts read directly. Four of them are misspelled. DRUNK_TIME_NO_BINK_TIME is the delay BottleController waits before blinking. SHIRIKEN_ENTER_TIME and SHIRIKEN_LEAVE_TIME set the iTween durations in Shuriken2Controller. GRAVITY_NEXT_TRESHOLD is the modulus GameManager uses to decide when to show the gravity level text. I'll rename each one to its correct spelling and keep its value the same: 4, 5, 2 and 50. I'm not adding aliases with the old names, because that would leave the typos in the code. Since these are plain fields, the compiler will catch any reference I miss.

Every use has to move to the new names. That covers the enter and leave cases in Shuriken2Controller, the coroutine in BottleController and the gravity check in GameManager. Other scripts may also use these names, so the whole project still needs a search. The class name GameContstants is misspelled too, but renaming it would touch every file, so I'm leaving it for now. I won't add a test. What matters is that the project builds clean and the timings stay the same.